When printing fails in the test form's print button handler, the error is logged and written to the status box, but a new exception is then thrown, which can bring down the app. A failed print should only be reported, leaving the form usable.

Today btnPrint_Click wraps printer.PrintIt in a try/catch. On failure it writes the message and stack trace through Log.EscreveLog, appends "Falhou: " plus the message to m_statusTextBox, and then throws a new System.Exception built from the message alone. That throw escapes the click handler. On a device the result is probably an unhandled-exception dialog or the process ending. The stack trace is also lost, since only the message is kept, so the rethrow helps neither the user nor debugging.

The failure is already logged and shown to the user, so I stop the handler with a plain return instead of throwing. I return rather than falling through so txtEan.Focus() still runs only after a successful print, as it does now. I also update the comment above the call to match. A test should force PrintIt to fail, then check that the status box gains the "Falhou:" line, the log entry is written, and no exception leaves the handler.